The indirect-object wrapper in the PDF writer has field names that don't match what they hold. The wrapped object sits in a field called lastUri, the object number in activeGenerator, and the two per-save-pass guards in activePath and optionsDisposed. The numbering method also takes a long parameter named lastUri, which sits right beside a field of the same name but a different meaning. That makes the save logic hard to read and easy to get wrong. I want the fields named for what they mean, with behaviour and output left exactly as they are.

Today IndirectObject keeps the object it wraps in a private PdfCosObject field, lastUri. It keeps its assigned number in a private long, activeGenerator, which the ObjectNumber-style property reads and writes. Two protected ints record the last SaveId for which the object was numbered (activePath) and written (optionsDisposed). The numbering method compares activeValues.SaveId with activePath. If they differ, it stores the SaveId, takes the incoming long lastUri as its number, increments that value, and returns it, so 7 in gives 8 back. A repeat in the same pass returns the input unchanged. The write method guards on optionsDisposed the same way. It records the stream position in ObjectOffsets under the number, writes the number and "0 obj\n", calls CloseStub on WrappedObject with its own number, then writes "\nendobj\n".

Nothing here is broken in behaviour. The problem is the names. Inside the numbering method, "lastUri" means the long parameter. Everywhere else it means the wrapped object. Neither meaning has anything to do with a URI. So I'm renaming the fields to wrappedObject, objectNumber, numberedSaveId and writtenSaveId. That way the two guards read as a pair and each says which pass it tracks. Once the field becomes wrappedObject, the parameter no longer shadows anything. I'm leaving the parameter name alone because callers and the base signature probably use it. Renaming it would widen the change beyond this file's fields. I'm also dropping the redundant (long) cast on the increment, since adding 1 to a long already stays long. I'm leaving nameCollection and the odd assignment in the constructor alone, because their meaning is unclear to me and renaming them would be guesswork. In the same spirit, PdfCosRawString's activeLine field becomes text.

The two guard fields are protected, so subclasses could refer to them by their old names. I still need to search the project for subclasses of IndirectObject and update any uses. The private fields can only be touched inside this class, and the WrappedObject property keeps its name, so outside callers are unaffected.

Tests should pin down that nothing observable moves. Numbering once in a pass should return the input plus one and set the object number to the input. Calling it again with the same SaveId should return the input unchanged and keep the number. Writing twice in one pass should emit "N 0 obj\n", the wrapped content and "\nendobj\n" only once. The offset recorded in ObjectOffsets under N should equal the stream position before those bytes. A new SaveId should allow both to happen again.